The bolt-type references in this file no longer match the names in the BoltType enumeration. It mixes two PascalCase names with the upper-case names used for the other bolt types, so the build breaks. End-anchored and fully bonded bolts must again be listed, created and looked up correctly, just like cable, Swellex and tieback bolts.

Today this file uses BoltType in three places: it builds the list of supported bolt types, it switches on the type to create the matching bolt object, and it has two typed accessors that call GetBoltByType and check the result with an `is` test. Two members are still spelled EndAnchoredBolt and FullyBondedBolt. The neighbouring entries already use the upper-case form, such as PLAIN_STRAND_CABLE, SWELLEX_BOLT and TIEBACK_BOLT, so those two stale names are what no longer resolve. The fix is to point them at END_ANCHORED and FULLY_BONDED. I am not adding alias members to the enum. Aliases would leave two names for one value, and using both in one switch gives duplicate case labels. The object mapping stays as it is: END_ANCHORED still creates EndAnchoredBolt and FULLY_BONDED still creates FullyBondedBolt. The one case written as LORRAVIA.BoltType probably refers to the same enum, but it still needs a look.

The switch statements in the bolt writers need the same renaming. Their old names differ a lot, for example Anchor, EncapsulatedRebar and PlainStrand, so I have to check each new mapping by meaning. A spelling match is not enough. A test should create each listed type and check that it gets the right class. It should also check that both typed accessors return non-null when a matching bolt exists.